In SimAI mode with route finding on, disconnecting and reconnecting leaves the previous session's AI handler still picking up route results. Flights of the new session can then lose their computed routes to a handler that is no longer in use, so they never get a flight plan or become live AI. Disconnecting should fully retire the old handler, so only the current session receives route results. Alongside this, the SimAI settings route choice and the hybrid switching between flight-plan and live control need test coverage, so regressions in these paths are caught.

On disconnect, MainDialog runs closeConnection, resets the virtual helipads, sets aiHandler to null and resets the buttons. Nulling the field does nothing to the handler itself. As I understand it, the handler runs a timer that dequeues finished routes from MainDialog.Instance._RouteResultQueue. If that is right, the timer keeps running and keeps the old handler alive after disconnect. On reconnect a second handler starts polling the same queue. Whichever handler's tick comes first takes the result, so a new session's flight can end up with the dead handler and never reach liveAI.

The handler already has a _StopMe flag, and the route finder window uses a flag of the same name to shut itself down. The smallest fix is to set aiHandler._StopMe to true just before the field is nulled, guarded by a null check because disconnect can run without a handler. It has to come after closeConnection, since the existing comment says that call still needs the handler to remove the injected aircraft. I still need to confirm that the handler's route result timer actually checks _StopMe and stops itself. I could give each session its own result queue or add a dispose method instead, but both touch more code than reusing the flag the class already honours.

The route finder test should pin this down. It should open a SimAI session and disconnect it, then connect again and feed a flight. The flight must still be created with its flight plan and its computed route. With a leftover session in play, Single() on liveAI or on SimWorld.Objects is no longer a sound assumption. So I select by callsign and add a Klm() helper that finds the object whose ATC ID is KLM1234. It uses SingleOrDefault because the old object disappears during a mode switch. AirwayNetwork now opens the main window first, since that window reads the profile, so the complex routes test no longer needs its own OpenMainWindow call.

I also want coverage of the SimAI settings button. The dialog is modal, so a WinForms timer clicks rbComplex and then buttonClose while bSimAiSettings_Click is blocking. Afterwards profile.RouteType should be COMPLEX and the route finder window should be running where none ran before under STRAIGHT routing. Setting the finder's _StopMe should then make the window go away, so flights go straight to creation again.

For hybrid mode there are two tests. The first feeds a Lelystad-to-Schiphol flight at 12000 ft and expects an AICreateNonATCAircraft call ending in SWITCH_TO_LIVE_AIRCRAFT. The aircraft's objectId should then follow the new object and its mode should be LIVE. Raising HybridApproachThreshold to 30 should cause an AICreateEnrouteATCAircraft call ending in SWITCH_TO_SIMAI_AIRCRAFT. After that the aircraft's mode is SIMAI, the object's destination is EHAM, and it keeps roughly the same latitude.

The second test drives HybridLoop directly with positions a given number of nm east of Schiphol, counting SWITCH_TO_LIVE calls. Switching by height with a 1000 ft threshold, 800 ft stays SIMAI and 1500 ft goes LIVE. At 14 nm, within the approach distance of Lelystad, the flight plan stays even at 9000 ft. Switching by distance with a 5 nm threshold, 3 nm stays and 7 nm switches. Offline traffic in HYBRID mode should go live in place: it should join liveAI without adding a switch call, and createSimObjectFIFO should drain. Each new test disconnects at the end, so no handler from one test leaks into the next.